The Feedback Server install kit has a few rough edges in how it configures the Pulse database. If setting the PulseAdmin password fails, the error is swallowed and nothing is logged. If the SMTP "from" address or display name contains quotes or backslashes, the notification settings saved to the database are not valid JSON. When the install fails and rolls back the database, the rollback does not use the SQL credentials the user entered, so cleanup can fail on servers that use SQL authentication. These should be fixed so installs are easier to diagnose and more reliable.

Right now the call to `controller.UpdateLoginPassword` for PulseAdmin sits in an empty catch, so a failure leaves the admin password unset and there is no trace of why. I want to keep going with the install as it does now, but log the failure through `ExecContext.LogException` with the exception message. The notification config is a JSON string built by hand. It puts `mSmtpFromAddress` and `mSmtpFromDisplayAddress` in raw, after trimming. A display name with a quote in it breaks the JSON. Moving to a serializer would mean reworking the `$type` layout the Pulse side expects. So I'll run each value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters but adds no surrounding quotes, so the existing string layout still works. Values without quotes, backslashes, control characters, `<`, `>`, `&` or `'` come out exactly as they do now.

In the failure path, the uninstaller gets only `ServerName` and `DatabaseName`. I'll also pass `databaseCreator.SqlUsername` and `SqlPassword`. Then the rollback connects the same way the create did. I still need to check that the uninstaller's `Username` and `Password` are used when set and that empty values fall back to integrated auth.

The password is no longer trimmed in the SQL dialog, and this goes with that: the exact credential has to reach the rollback. A test should save a display name containing `"` and `\` and check that the stored config parses back to the original values. It should also force a failure under SQL authentication and confirm the uninstaller gets the entered username and password.